The test base class can read a simulated sensor into the main window. It cannot yet write settings back, and it cannot alter a device's stored memory to set up a scenario. Reading works by calling the handler method by name. Tests should instead drive the window through its menu items, the way a user would. We want tests that cover writing to older sensor types, where the user must pick the target adapter in a dialog. We also want tests that start from altered device memory and that inspect window controls.

Right now `Nacti` opens an `Okna` scope that answers with the adapter for a serial. It then calls the private `MenuRead_Click` on the `MainForm` by name and returns the collected messages. That ties the test to a handler name, not to the control the user actually clicks. My plan is to fire `OnClick` on the menu item itself, `MenuNacti`, looked up with `Okna.Pole`. I will wrap that in a small `Klikni` helper so the same path serves any window the test didn't open itself. I'll also add a generic `Prvek<T>` for reading controls, which the new sensor tests use heavily. Since none of these depend on instance state, `Nacti` and the helpers can be static.

Writing needs the same treatment through `MenuVolbaZapsat`. For older types the app opens `FormDriveryZapis`, so when a serial is passed I register a reply for that form. The reply checks the `lstDrivery` entry whose `ComboBoxItem.SN` matches and clicks `btOK`. `Single` fails loudly if the serial is missing or duplicated, which is the right outcome for a test. When no serial is given, no dialog handler is registered. The `Okna` object has to be built before the `using` block so the reply can be attached conditionally.

To set up memory variants, `ZmenPamet` rewrites the devices file in place. It finds the line with `Radek(serial)` and splices hex bytes into the third space-separated field at twice the address. That assumes the memory field is plain hex with no separators. A test should show that a patched byte turns up after `Nacti`. It should also show that `Zapis` with a serial lands on the chosen adapter.